At startup the game only brings up timing and scheduling. Nothing creates the game state, the stats, the goals tree, the audio manager, or the Google tracking view. As a result, currency earnings have no balance to land in, goals from the DependencyTree data file never load or update, music and sound effects never play, and screens are never tracked. The game needs these services running from the first frame. Audio must honour the player's saved music and sound-effect settings.

Right now CIGGameStart's startup sequence creates TimingScaleRestore, Timing and Scheduler, and that is all. The goals tree's dependencies read the game state when the tree starts, so CIGGameState and CIGGameStats have to exist and have woken first. I'll put the work in a static CreateGameState called at the end of the existing setup. It creates the state and stats objects first, then the tree. The DependencyTree needs its treeXML set before its Awake runs. So I create its GameObject inactive, add the component, assign the TextAsset loaded from Resources, and only then activate it. Adding the component to an active object would wake it with no data. For audio, CIGAudioManager's Awake grabs the AudioSource, so the source goes on before the manager. Its looping music clip is named "Music".

The clip array has to hold one entry per AudioClipType in enum order, so I build it from Enum.GetNames. Music and SFX are enabled from PlayerPrefs using MusicSettingKey and SoundEffectsSettingKey, and both default to 1 when the key is unset. Finally I register the Google tracking view kind with Trackers. Tests should check that earned balances fire change events and survive a restart. They should check that music plays by default and that a click plays its named clip. Settings that are saved off must keep things silent until re-enabled, and the data-file goals must be achieved and stay achieved across a restart.